The GraphContainer settings tests carry their own private Find helper, and all it does is forward to Dialogs.Find. Other test files in the suite call Dialogs.Find directly. This one reads differently and keeps a wrapper that does no work. I'd like this file to look up controls the same way as the rest of the suite, so there is one obvious way to find a control by name in tests and nobody wonders whether the local helper behaves differently. Test behaviour must not change. This is cleanup that goes along with tidying the email alarm tests.

At the top of this test class there is a static generic Find<T>(Control window, string name) where T : Control, and its whole body is return Dialogs.Find<T>(window, name). Every lookup in the file goes through it. That covers the settings test that toggles checkBoxHighTemp and checkBoxLowTemp and sets numericUpDownHighTemp and numericUpDownLowTemp. It covers the lblStartTime label read by SessionStart, the bar graph's lbltemprature label polled in WaitUntil, the ChartPanel panel used for the drag-to-zoom step, and listBoxSavedData on the saved data tab. The wrapper adds nothing: no extra check, no different search, no caching. It only hides where the lookup really happens.

The companion email tests already call Dialogs.Find<TextBox>(form, ...) directly. I'm also folding their repeated ConfigureAlarm plus Answer plus CancelButton block into a small shared TestEmail helper. So the house style is the Dialogs class called by name. This file is the odd one out, and a reader who meets a bare Find has to scroll up to learn it is the same thing.

I could keep the local Find, maybe renamed, or move it into a base class so every fixture gets the short spelling. Neither is worth it. A base-class member would be a second public route to the same behaviour, and the difference it saves is one prefix per call. The email tests already spell out Dialogs.Find, so the least surprising move is to delete the wrapper and qualify each call. I don't want a using static directive either. It would make this file differ from its neighbours in another way, and a bare Find could clash with other Find members in scope.

The edge cases are about keeping each call exactly equivalent. The type argument has to stay the same at every site: Label, CheckBox, NumericUpDown, RadioButton, Panel, ListBox. The Dialogs.Find<T> constraint and return type are what the wrapper passed through. The first argument must also stay the same. Some calls pass the form itself (window or again). Others pass a child control: window.sessionGraphControl for lblStartTime and ChartPanel, and window.barGraphControl1 for lbltemprature. Those scopes decide which control is found when names could repeat, so I must not collapse them to the form. The lookup inside the WaitUntil lambda keeps running on every poll, just as before.

Nothing outside this file depends on the private wrapper, since it is private to the class. Removing it should compile as soon as every call site is qualified. I'll rely on the compiler to catch any Find I miss, because the bare name would no longer resolve unless something else in scope also provides a Find. That is worth a quick search before I'm done. The other helpers here, Click, Graph, Field, WaitUntil and Reset, stay as they are. This is not the moment to question them.

No new test is needed, because the assertions themselves are the check. The settings round trip should still reject a low alarm above the high alarm. It should still show 86 after switching to Fahrenheit and persist Fahrenheit, 50, mute and no-backup into a new GraphContainer. The real-time test should still wait for 23.5°C, and the saved-data test should still plot the saved file. If every one of them passes unchanged, the lookups are behaving the same way as before.